The local matchmaker reads automatch request parameters, including the "filter_" values, exactly as the query carried them, still escaped. Score and other filter values therefore fail to match, so automatch never groups nearby scores into one room. Values should be read unescaped.

Right now FromRequest in AutomatchSettings takes the NameValueCollection from the request and reads it directly. The values arrive escaped, the same way the query carried them, so every filter and setting is parsed from escaped text. The room-search path has the same fault with its "filter_" dictionary, and I'm fixing that one alongside by unescaping each value with UnescapeDataString.

I'd rather not touch every read site inside FromRequest. Instead I'm renaming the incoming argument to query and building a fresh, unescaped collection under the old name, parameters, so the rest of the method keeps working as it is. A null value stays null through the ?. operator. I'm copying with AllKeys, which keeps one entry per key. A test should automatch players with scores 100 and 105 using scoreMaxRange 10 and check they land in the same room with two members, then check that a score of 300 gets a different room.